CPU statistics collection misbehaves when the array refuses to activate the statistics stream. The failure is swallowed silently and sampling proceeds with a stream ID that was never set, so the array still gets a utilization call against it. A failed activation should be logged, and the collection should stop cleanly with no result.

Start calls Activate, then CpuUtilization, then Deactivate, and all three depend on the StreamId that Activate sets. Activate wraps activateDiscreteTimeSeries in a bare catch that does nothing. If the call throws, StreamId keeps whatever value it had before, perhaps null, and CpuUtilization still goes to the array with it. The old comment says so itself: Deactivate checks for null, but CpuUtilization does not. The failure is also invisible because nothing gets logged.

I want Activate to put StreamId back to null in the catch and log the exception message through Tracer.Error. Start then checks StreamId after Activate and returns null before sampling, so Deactivate is skipped too. That is fine, since nothing was activated. I could add a null guard inside CpuUtilization instead, but stopping in Start keeps the whole sequence in one place. I also need to fix the comment. Callers of Start probably have to handle a null int array now, and that still needs a look. A test should make activation throw and then assert that Start returns null and that CpuUtilization is never called.